The spectrum types the evaluation attributes use still carry the old Selratia naming: the spectrum DTO, the DTO calculator and the read-only raw spectrum. The rest of the spectrum code now uses the Colibri names in its own spectrum namespace, so these attributes no longer line up with it. I want the spectrum attributes and everything that consumes their values to use the Colibri-named types consistently. Behaviour must not change. Every evaluation, target and substrate spectrum should come out the same as before.

AttrSpectrumBase is an AttributeCore over SelratiaSpectrumDto. It receives a SelratiaSpectrumDtoCalculator in its constructor, and subclasses supply the raw data through GetRawSpectrum, which returns a ReadOnlySelratiaSpectrum. CalculateValue then builds the evaluation spectrum from the target-spectrum, sample-kind and specular-type dependencies. Related attributes follow the same pattern: AttrSpectrumOverBlack, a subclass of AttrSpectrumBase, AttrTargetSpectrumBase and AttrSubstrateSpectrum each produce or return a SelratiaSpectrumDto. The needed change is a naming and namespace move only. The DTO, the calculator and the read-only spectrum become ColibriSpectrumDto, ColibriSpectrumDtoCalculator and ReadOnlyColibriSpectrum, and they live under Selratia.Domain.Attributes.AttributeImplementation._Spectrum. The underscore in that namespace name is unusual, but it is what the surrounding code uses.

I could keep the old names working with using aliases. That would leave two names for one concept, so I will update the signatures directly: the generic argument, the constructor parameter type, the abstract GetRawSpectrum return type and the CalculateValue return type. I will leave the field and parameter name selratiaSpectrumDtoCalculator as it is to keep the change small, even though it now reads oddly next to the new type. The bodies of CalculateValue and the dependency wiring do not change.

Every file that references these types needs the new namespace import. That includes the automotive difference attributes, which only consume the values. While editing those import lists I will drop the usings that are no longer needed. Dependency-injection registration of the calculator probably needs a look so it resolves under the new type name. Tests should show that the build succeeds and that the existing spectrum-attribute tests still produce identical DTOs and formats. That covers the over-black, target and substrate paths, including the null result from AttrSubstrateSpectrum when conditions are missing.